The two creatable COM wrapper classes in the Lordarel.Sync.Interop namespace mark themselves creatable with a bare magic number, 2, in their TypeLibType attribute. Readers have to know the flag encoding to understand it. The attribute should state its meaning by name, with no change in behaviour.

Both coclass wrappers, the one whose Guid is 4743F196-… and the log object wrapper whose Guid is 005E7CE6-…, carry TypeLibType(2). The short constructor takes a raw bitmask, and 2 is the value of TypeLibTypeFlags.FCanCreate. The doc comment on the first class even explains "TypeLibType(2) marks the coclass creatable", which shows the number needs explaining. I'll switch both attributes to the TypeLibTypeFlags overload with FCanCreate. That produces the same flag value, so the emitted metadata and COM activation should stay identical. I'll also update the summary comment to refer to FCanCreate instead of the literal.

I considered adding an explanatory comment on each attribute instead. The named enum is clearer and can't drift from the value. Other TypeLibType(…) uses on the interfaces in this file probably use numeric values too and could get the same treatment, but those need a separate look. No behavioural test is really needed. At most, a reflection check could confirm that each class's TypeLibTypeAttribute.Value still equals FCanCreate.